In PetDetailInfo, the code that updates the star row and the code that builds the pet icon use local names that describe only their type: uISprite for a star sprite, gameObject for the new icon (which also hides the MonoBehaviour's own gameObject property), and component for the icon controller. This makes both blocks harder to read and easy to misread, for example taking gameObject to mean this component's own object. The wanted outcome is that these locals have names saying what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

Two places in this MonoBehaviour are hard to read. The star loop takes each entry from stars into a local called uISprite. If it is not null, it is set active when i < starLimit + 1, and it gets the sprite name "Star" when starData is non-null and i <= starData.ID, otherwise "Star_Off". The icon method instantiates detail.prefabIcon into a local named gameObject. It parents that object under icon.transform, resets the transform, gets the PetIconController_v2 as component, calls setupIcon, hides the rarity, in-use label, prompt root, level label and stars, and finally calls Utility.AddRenderOrder with 20. Naming the local gameObject hides the inherited property. Inside that method, gameObject means the new icon and not this behaviour's own object, which is exactly the kind of thing a later edit could get wrong.

I will rename them to starSprite, iconObj and iconController. I am choosing plain renames rather than restructuring the code, for example pulling the star logic into a helper. The goal here is clarity only, and any logic change would need its own review. The existing comments already explain the star bounds and the hidden icon parts, so they can stay as they are.

Every use of each local has to be renamed together. That includes the foreach over starList, the AddRenderOrder call, and every field access on the controller, so that nothing silently falls back to the inherited gameObject property. The compiler would catch leftover references to uISprite or component, but not to gameObject, because that name would still resolve to the inherited property. So I need to check the icon method by eye. No test needs new assertions, since behaviour does not change. A quick check that the star row and the icon look the same as before is enough.